The test for putting a hat on in the character panel skips the real interface. It spawns a StrawHat in the backpack and fires the cloth-putting signal directly, so it never touches the backpack window, the equipment slots or the character's figure. The test should instead craft a hat, open the backpack, and drag it onto the equipment slots and onto the figure. That would check that the wrong slot refuses the hat, the head slot takes it, and a second hat dropped on the figure replaces the first. Regressions in the drag-and-drop wiring would then show up.

The helper that uses a crafted item from the belt already handles the case where the item lands in the backpack instead of on the belt. It resolves the backpack storage, taps `_backpackButton` on the HUD controls panel, and finds the source cell in the `_inventory` drag container of `UIInventoryPanelExtendable`. It then calls `OnPointerDown` and `OnEndDrag` with a `PointerEventData` whose `pointerEnter` is a free cell of the `_belt` container on `UIInventoryInfoPanelNEW`, and closes the backpack view with `_close`. The hat test needs exactly this flow with a different drop target, so I don't want to copy it.

I'll pull it out into an internal static `DragFromBackpack(game, uid, onto)`. Here `onto` is a function from `UIInventoryInfoPanelNEW` to the target `GameObject`. A plain GameObject argument won't do, because the panel has to be resolved after the backpack button is tapped, and a lambda lets each caller choose the belt cell, an `_itemsRight` equipment cell or the `ClothDragRelease` figure. The belt path keeps its behaviour: it still computes the first empty belt cell before dragging and passes a lambda that picks that cell. One edge case is `Array.FindIndex` returning -1 when no backpack cell holds the uid. The helper doesn't guard against that, so callers must craft the item first.

Other pieces need to change too. The hat test must start from a real `GameScene` and use `Craft`. The test host has to give the `_inventoryInfoNEW` prefab a `ClothDragRelease` child if it has none, so the figure exists to drop on. The windows controller's tick closes a hidden top window when it hides itself, and it probably needs to limit that to popups so the backpack window behaves. The test should pin down four things: a drop on slot 2 leaves that slot empty, a drop on slot 0 equips the hat and leaves no StrawHat in the stack, a second hat dropped on the figure is worn, and exactly one StrawHat remains in the stack afterwards.